The test classes each carry their own private copy of the same row-building helper, and one class repeats the same node-mode setup sequence in several tests. This duplication should be removed so fixes happen in one place and new tests stay short.

Right now DataLayerTests and BusTests each define a private shared Riga. Both copies take a DataTable and a ParamArray of alternating column names and values, fill a NewRow, add it to the table and return it. The only difference is parameter naming and ByVal. I want one copy in the public TestSupport module, next to the other shared helpers, so both classes call it unqualified and the private copies go away. Making it a module function rather than a base class keeps the test classes as they are. The semantics stay identical. An odd-length argument list would still fail on i + 1, so any caller passing unpaired arguments must be checked, though existing callers probably always pass pairs.

In BusTests, two facts repeat the same setup: Mappa("ND"), Periferiche(), Risposta = Yes, clicking Button_Scrivi_generale, Mappe, Icona on a peripheral number, then Button_test. I'll pull that into a ProvaDalNodo(numero) helper that mirrors ProvaDalMaster. Peripherals 1 and 2 cover both current callers. The facts should still pass unchanged, and that is the check that matters here.